The test helper that seeds a HIS order inserts into his_orders by column position. That ties the test to the table's exact column order and count. Other tests now insert orders with different column sets, such as ORDER_STATUS, and some read ORDERING_PROVIDER. The helper should keep working whatever the table's full shape is.

NewOrder inserts a row into his_orders with no column list. It gives seven positional values: patient id, visit 1, the new order SN, class 'F', text, code and a fixed start time. This works only if the table has exactly those seven columns in that order. The new submit/void tests insert his_orders rows that name ORDER_STATUS and read ORDERING_PROVIDER, so the test table probably has to carry more columns than these seven. Once it does, the positional insert breaks, either through a count mismatch or by putting values in the wrong columns.

I'll list the columns explicitly: PATIENT_ID, VISIT_ID, ORDER_SN, ORDER_CLASS, ORDER_TEXT, ORDER_CODE and START_DATE_TIME. The parameters and values stay as they are, so the rows it writes are unchanged, and any columns left out take their defaults. I still need to check whether the test schema setup changes and whether other positional inserts exist elsewhere in the tests. The existing tests that use NewOrder should pass unchanged against the wider table.